In daily dungeon mode, the stage selector works out the last unlocked dungeon from the plain numeric id list instead of the daily "dungeonId_xx" entries. That can pick the wrong stage or run past the list's end. It should use the daily entries.

Today, when isDaily is true, the unlock loop sets lastDungeon from dungeonIdList[i]%100. In daily mode, though, the unlock data comes from dailyDungeonIdList, which GetStageIdFromDungeon fills with strings shaped like "dungeonId_xx". The comment there says daily mode unlocks by those strings and not by plain ids. So dungeonIdList is probably not the list that matches index i here. It may be shorter, or it may hold something unrelated, and then the highlighted stage is wrong or the lookup goes out of range. I will take the numeric part before the underscore from dailyDungeonIdList[i], parse it, and apply %100 the same way as before. That way the last-dungeon value comes from the same source that drives daily unlocking.

In the branch that fills dungeonIdList with the 40x ids, dailyDungeonIdList is never assigned. I will set it to an empty list there so the field is not left null on that path. I still need to check that i can never go past dailyDungeonIdList's length in the daily loop, and that every entry has a numeric prefix, since int.Parse throws otherwise. A test should confirm that in daily mode lastDungeon equals the first unlocked entry's prefix %100.